The XML attribute readers used when loading the league setup, formations, plays and bowl games have cryptic names (`_X`, `_Xint`). The position-group lists are named `cfl` and `cfm`. At a call site nobody can tell what these do without opening the helper class. I want them renamed to descriptive names across the project, with no change in how files are parsed.

Today the bowl game constructor reads each attribute through the extension methods `_X` and `_Xint` in `XmlValueReader`. `_X` returns the attribute's text, or null when the node has no such attribute. `_Xint` returns 0 for a missing or empty value and otherwise parses it with the invariant culture. Their behaviour is fine; only the names are opaque. The same goes for `cfl` and `cfm`, which really hold the offensive and defensive positions. I'll rename the readers to `AttributeText` and `AttributeNumber` and the lists to `OffensivePositions` and `DefensivePositions`. I'll keep the bodies untouched rather than tidying them, so this stays a pure rename.

Because these are public extension methods and properties, every caller must move in the same change or the build breaks. That includes the bowl game loader, the formation and play loader, the league setup in `Program`, and probably other files that still need a grep for `_X(`, `cfl` and `cfm`. Behaviour should be identical. The `Enum.Parse` on `BowlType` stays case-sensitive, and a missing `Rank` still yields 0. A test loading an existing league file should produce the same teams, bowls and plays as before.